The gate drawing for the Trawertyn MX Plus pattern is wrong in two ways. It draws one vertical divider profile too many, so a stray divider lands at the far end of the leaf. The horizontal section in the top field ignores the correction offset, so it is positioned and sized wrongly. Both should match the real construction.

The divider loop starts at PktStartBrama.X plus Lc and one field width, in direction wspKier, and steps a field plus a divider each time. It runs ilePol times. But ilePol fields need only ilePol − 1 dividers between them. The last pass puts a reinforcing vertical profile where the closing frame profile probably already stands. Running the loop to ilePol − 1 fixes the count. Zero or one field should then give no dividers, which is right.

In the second spot, the KsztaltownikPoziomy for the top field starts at Xtf and spans wspKier * SzerokoscRyTF. korekta2 is not applied. I shift XWstaw by korekta2 and take korekta2 off DlugoscKszt so the far end stays where it was. I leave DlugoscRzeczywista as DostepnaSzerTF. Whether that cut length should also change with korekta2 needs a look. Adding korekta2 with no wspKier factor likely assumes korekta2 already carries its sign. I should check that for gates opening the other way. A test should count dividers for a given ilePol and check the start and end X of the top section in both directions.